In the patient's interaction list, clicking a cell other than the first one in a row does not reliably load that interaction into the detail fields. Edit and delete have the same weakness. Any click on a row should identify that row's interaction, so users see, edit or delete the right record.

Today every handler takes the interaction id from dataGridView.SelectedCells[0].Value and casts it to long. The existing comment already admits this holds only while that cell is the Id column. When the user clicks into another column, such as the title cell, the first selected cell can be a string or some other value. The cast then fails, or the wrong value is read, and the detail view does not follow the clicked row. The fix is to always read the hidden Id column of the row itself. The edit and delete paths use SelectedRows[0].Cells[0]. The selection-change loader uses SelectedCells[0].OwningRow.Cells[0], and its null check moves to that same cell, so both the check and the read no longer depend on which column was clicked.

For the test, I add two interactions, put the current cell on a non-Id column of row 0, then simulate mouse down and up on column 3 of row 1. The test asserts that the title text box shows row 1's title.